In the code that takes Boolean differences between the welded and hollowing solids, the two result arrays are named `tacos` and `tacoss`. The names say nothing about which subtraction each holds, so the code is easy to misread. Each result should be named for its operands and direction.

This block computes `Solid.Difference(solid2, solid1)` and `Solid.Difference(solid1, solid2)`. It then removes `hollowing` and `welded` from `model.Entities`. It converts the first solid of each result to a mesh: the first becomes the Azure "base" mesh and the second the Green "premier" mesh. The names `tacos` and `tacoss` differ only by a trailing letter. Nothing in them tells the reader which result feeds which mesh. Since the two subtractions differ only in operand order, a swap would be hard to spot in review.

I'll rename them `weldedMinusHollowing` and `hollowingMinusWelded`. Names built on `solid1` and `solid2` would be just as opaque. Naming them for the entities they come from reads clearly next to the `model.Entities.Remove` calls. I need to confirm once more that `solid2` is derived from `welded` and `solid1` from `hollowing`, so the names are not wrong. This is a pure rename: the calls, the `[0]` indexing and the mesh setup stay the same, so behaviour does not change. A test, if any, only needs to confirm that "base" still comes from the first difference and "premier" from the second.